Moving a job to a status at either end of the workflow through ChangeJobStatus fails instead of succeeding. Any status change should succeed, with the missing neighbouring phase simply left empty, and the token it returns should work for the next call.

ChangeJobStatus saves the new status and then builds its reply from newStatus, prev and next. It reads prev.Id, prev.Name, next.Id and next.Name without checking for null. When the target status has no preceding or following phase, building the reply probably throws after the save. The client then gets a failure even though the job moved. The smallest fix is to return null for MovePhase or Status when the matching neighbour is missing. I prefer that to inventing placeholder entries or refusing the move, because the client can already read a missing object.

The existing test only moves job 4 to status 2, where both neighbours exist. I want to extend it with a different user, ivy. She moves the job to status 1, probably the first status, and the test asserts Succeeded. She then takes the Token from that reply and moves the job to status 3. That pins down the null handling, and also that the cycled token coming back is accepted on the next call.